The open-period error box shows the remaining hours before the next open window, using a localized "hour(s)" label from the CompanyDailyReport resources. That reference no longer resolves from this code, because the resource class now lives under a Helper namespace. The current bare reference probably leaves the file failing to build or picking up the wrong type. All four places that format the remaining-time message need to point at the relocated resource, so the message keeps showing the correct localized unit text.

In the open-period checks, the code computes remaintime as the difference in TotalHours between openPeriodEndTime (or that time plus one day) and timezoneTime. If the result is 0.5 or less, it is bumped to 1. The value is then formatted with "{0:N0} {1}" and the CompanyDailyReport_Hour_s string, and written into valueErrorBox.Value. This happens in two branches of the first block and in the openPeriodErrorType branches of the second. Each one refers to the resource as plain CompanyDailyReport, and that name is probably not reachable from the TormeTo namespace anymore now that the resources sit under Helper.

I could add a using directive or an alias at the top of the file. A using for Helper, though, could make CompanyDailyReport ambiguous if another type with that name is in scope. That is a plausible risk given the report naming. Qualifying each use as Helper.CompanyDailyReport keeps the resolution explicit and touches only the four format calls. The format string, the rounding rule for remaintime, and the visibility toggles on valueErrorBox and errorBox stay exactly as they are.

Other files likely move or rename the resource, so I still need to check that no other site in this file, or in sibling files, uses the bare name. A build of the project is the main check. Beyond that, a test or manual run should trigger each open-period error path and confirm that valueErrorBox shows a whole number followed by the localized hour label. That includes the case where the remaining time is 0.5 hours or less and is shown as 1.